Approving a sheet through the generic application-layer approval marks it approved, but it leaves the branch stock alone. Receipts, issues, losses and stock-takes never reach t_im_branch_stock, so stock figures drift away from what the approved sheets say. Approving should also apply the stock movement of the sheet's lines, the same way the other approval paths will.

ApproveSheet in the base sheet app service checks the stored sheet against its type's validator. It then sets the approval fields, including confirm_man and work_date, calls repository.SaveChanges and returns the mapped master. Nothing after that touches stock. The fix is for every approval path to share one place that decides what a sheet type does to t_im_branch_stock, and SheetStockService in the common domain is that place. The BLL Approve and the JO approval in the web service call it after a successful update, so this path should call it the same way. That keeps the per-type rules (add, take off, or set for a stock-take) in one place instead of rewriting them inside the EF entity logic.

I read trans_no from the saved entity through GetValue and pass it with sheetNo, then run each statement through repository.Database.ExecuteSqlCommand. The statements have to run after SaveChanges, so that only a sheet that has actually been marked approved moves stock. Sheet types outside the map produce no statements, which makes orders a no-op. Running the statements inside the same transaction as SaveChanges would be stronger, and it probably needs a look. A test should approve a PI sheet and see stock go up, approve a JO or DO sheet and see it go down, and approve a CR sheet and see stock set to the counted quantity. A refused approval should leave stock untouched.